The game test that edits a saved account currently rewrites the account's own saved prefs file in place before replaying. That mutates shared state and couples the test to on-disk details. The edited values should go into a fresh prefs input instead, while the test still checks the same behaviour.

Right now the test takes the path from Host.SavedAccount(), reads it with Host.Read, swaps in new "Data" XML with a ScoreRecord of 100 and Money of 60, then serializes the dictionary with System.Text.Json and writes it straight back over that same file with File.WriteAllText. It then passes that path to Host.Play. So the test hand-rolls the prefs file format and overwrites the saved account file, which other steps or later runs may probably still depend on.

I want to read the saved account once and hand the modified values to Host.Prefs, which presumably builds a new prefs input and returns the path that Host.Play expects. I still need to confirm that it takes a values dictionary and produces the same format. Prefs is then no longer reassigned to the saved account path, only to what Prefs returns. The assertions stay unchanged: no "/SetMyScore" in the output, and "UI/Menu/Record: 100" on the last screen. They still pin down that a stored record higher than the session score is neither sent nor replaced.